The UI framework's `ToolButton` enum has renamed its members (for example `buttonNew` is now `Add` and `buttonFind` is now `Refresh`). This sales-plan form still uses the old names, so it no longer builds. Its unqualified `LabelText` references may also now be ambiguous. The form should build against the updated framework. It should keep the same five toolbar buttons in the same order, with the same behaviour, including the self-defined button handled at item index 91.

Today `GetButtons` fills `CommonButtons` with `buttonNew`, `buttonSave`, `buttonFind`, `buttonModify` and `buttonClose`. `ToolStripItemClick` casts `itemIndex` to `SOLRIFEN.UI.Common.ToolButton` and switches on those same five names. Every case is an empty `break`, and the default branch checks for `itemIndex == 91`. The framework renamed the enum, so each of these references fails to compile.

I'll map each name to the new member that the sibling forms use. `buttonNew` becomes `Add`, `buttonSave` becomes `Save` and `buttonModify` becomes `Modify`. `buttonClose` becomes `Close`, and `buttonFind` becomes `Refresh`. `Refresh` is also what the other forms use for their old retrieve button, which fits, since this form's "find" is a query action. I'll change only the identifiers and leave the trailing comments and the button order as they are. That keeps the toolbar layout unchanged.

`LabelText` needs a look too. I add an alias binding it to `QUADEDOR.Global.LabelText`, as the sibling forms do, rather than qualifying every use. The framework probably now exposes a type of the same name through one of the imported namespaces. Other forms that use the old enum names or `LabelText` need the same treatment.

One edge case is the default branch. Self-defined buttons are reached by index 91, so the new enum values must not overlap it; that is probably true, but I'll check. A test should confirm the form compiles and shows the five common buttons in order. It should also confirm that clicking the self-defined button at index 91 still reaches its handler.